BeginCollectionItem only reuses the collection indexes it finds in the query string. When an editor form is posted back and redisplayed, the "<collection>.index" values arrive in the form body, so every row gets a fresh GUID. Validation messages and posted values then stop lining up with their rows. Index reuse should follow what model binding reads: posted form values first, with the query string used only when the form does not have them.

Today the helper builds a queue of previously used ids once per request, stores it in httpContext.Items, and fills it from Request.Query[collectionName + ".index"]. Multiple values come through ToString joined by commas, and a Split recovers them. On a POST the indexes live in the form, so the query lookup finds nothing, the queue stays empty, and each call falls back to a new Guid. The fix is to look in the form when the request has form content and the form actually contains the index key, and otherwise use the query. I check HasFormContentType before touching Request.Form, because reading Form on a non-form request throws. I require ContainsKey rather than just a non-empty form so that a form post that carries the indexes only in the query still works. Both sources return StringValues, so the join-and-split handling further down stays as it is. The comment about re-reading the query should say "request" instead.

The existing test builds a helper from a query string alone. I'll let CreateHtml accept an optional urlencoded form body, setting ContentType and Body. Then I'll make the test a theory. One case keeps the query-only input. The other has a conflicting query value "x" with form values a and b, and checks that the form wins and that its order is kept: a, then b, then a new GUID.